Three cloud-account behaviours are broken or unverified. First, magic a player spends in a Tower round does not reliably reach the cloud save, so a fresh install on the same device can come back with the install amount instead of the spent balance. Second, when Tower starts for the first time on a device, the player's known data, including the AI level, should be sent as a new Tower user. Third, a Facebook login made from the CHA1 main menu should have its identity synced again after a restart while the session is kept. All three should work and be covered by tests.

The account tests already boot Tower and check things such as the seed in storage. They read the server document through the CIL manager, and they can tap UI by its hierarchy path. What none of them pin down is what a player actually loses. Magic spent mid-round has to be in the cloud document, and a reinstall must restore it. Probably the spend only changes local state, or it is synced later than the reinstall reads it. I need to confirm in the code that a quantity change during a Tower round marks the document dirty and that CIL pushes it.

For the magic case, the test boots Tower in a new data dir and reads the generated "mh_device_id". It waits until GameKlondikeBase.Instance reports gameStarted, then taps the board magic button and waits until the server document's "magic" quantity is 4. After that it boots again with a new data dir but the same device id. This is a fresh install of the same device, so Magic() must return 4. Checking only the server value would miss the restore path, so I check both. It also confirms that a new install does not overwrite the server value with the install amount. That edge case is the one most likely to be wrong.

For Tower's first start, the device counts as a new Tower user, so CIL should send what it knows about the player. I make "ai_level" on the server document non-null the observable signal and wait up to 5 seconds for it. The new-user branch in CIL probably skips these fields today, and that needs a look.

For Facebook, GAME_FACEBOOK_PROFILE gives a unique token_for_business per run, so the check cannot pass on leftovers from an earlier run. I write "ftue_4_fin_main":1 to PlayerPrefs.json so the player counts as returning and the main menu with the Facebook login button shows first. The test taps the button and waits until the document holds the token and syncInProgress is false. Then it boots again on the same data dir and expects the kept session to sync the same token. The restart path probably restores the session without setting the identity on the document, so that has to change. Waiting for !syncInProgress keeps the test from seeing the local value before it is synced.